The battery efficiency readout never shows a real figure, even on laptops that have a battery. Both capacity queries ask WMI for a class that does not exist. The tool should read the real full-charge and designed capacities so users see an accurate health percentage.

GetBatteryEfficiency runs two ManagementObjectSearcher queries against root\WMI. Both select from BatInfoExpect100Continue, and I can't tell what that name is meant to be. It is not the battery class, and the property it reads, FullChargeCapacity, does not match the WMI property name either. So the query fails or returns nothing, f and d stay 0, and per the existing comment a zero d means no usable result. The fix is to query the real classes. The full-charge value lives in BatteryFullChargedCapacity under the property FullChargedCapacity, with the "d" in the middle. The designed value comes from BatteryStaticData under DesignedCapacity.

I keep the two separate searchers rather than joining them into one query, because the values really do come from different classes. The uint casts stay as they are. Those are probably right for these uint32 properties, but they are worth checking on real hardware. A machine with no battery still returns no instances, so d stays 0 and the existing fallback covers it. A machine with several batteries keeps whichever instance the loop reads last. A test should check that the example 42000 / 50000 gives 84%, and that the no-battery case still takes the fallback path instead of throwing.